Holding the boost key pushes the 3d swimmer forward at 4 times its base speed of 10 units a second. The 2d swimmer gets no push at all: it sits at x = 0 during the boost and only creeps ahead afterwards. Both swimmers should boost the same way and cruise at the same speed afterwards, so the 2d levels feel like the 3d ones.

Today the test accepts the gap. During the one-second boost it expects the 3d swimmer's x to land between 36 and 44 and the 2d swimmer to stay at exactly 0. After the boost it asks of the 2d swimmer's position only that it be past x = 3, while the 3d one is checked for about 10 units a second. So the 2d movement path probably never applies the boost push and may not keep a steady cruise speed either. The fix belongs in the 2d swimmer component, which I still need to look at. It should apply the same forward force the 3d one does, through its 2d physics body. I should also check that the nose still eases up toward +30 degrees and not +10.

The test should hold both swimmers to the same numbers. In the boost window the 2d swimmer's x must fall between 36 and 44. Then, 1.5 seconds later, I record x2d next to x3d and run one more second. The distance it covers in that second must fall between 8.5 and 11.5, just like the 3d swimmer. The existing angle check on the 2d swimmer, 5 to 30.01 degrees, stays as it is.